The market watch control's dispose routine frees its child controls every time it runs, including when called from the finalizer with disposing false. That touches managed UI objects that may already be finalized. Child controls should be freed only on an explicit dispose.

Today the Dispose override sends "UnloadLoadWatch" through lw when a script-load handler exists. It then enters a try block that disposes txLayoutControl1, layoutControlGroup1, MarketWatchGrid and the rest one after another, ignoring the disposing flag. The comment above the block says this openly. On a finalizer path the other managed objects may already have been finalized, and touching controls from the finalizer thread is unsafe. The standard pattern is to release managed members only when disposing is true.

The smallest fix is an early return at the top of the try when disposing is false. The existing sequence stays as it is, and I update the comment to match. Whatever follows the try no longer runs, because the return leaves the whole method, not only the try. I still need to check whether a base Dispose call sits after the try, where the return would skip it. I also leave the UnloadLoadWatch call ahead of the check. Whether it should also be limited to disposing true is a separate question for later. One behaviour stays: a null control or a throwing Dispose still halts the rest of the list. A test should check that Dispose(false) leaves the child controls undisposed and Dispose(true) disposes them.